Every screen and control in the app fetches its JSON by passing a hard-coded Url straight to HttpClient. There is no single place to adjust how request addresses are built, so changing the target means editing every call site. All API requests should go through one shared point instead.

Right now this view's GetProdutosVitrine calls _client.GetStringAsync(Url) with its own Url field, deserializes the result into a list of ListaProdutosVitrines and binds it to listaProduto. The same pattern repeats in the Controls classes, in the PaginaAdicional views and in the login call. None of them share anything, so any change to how request addresses are resolved has to be made in each file. I'm routing every request through a small static helper, Conf.Url, in the lorsaRa.Configuracoes namespace. It takes the existing string and returns the one to request. Each file then needs only a using directive and a wrapped argument.

I'm not swapping the Url fields for a shared base-address constant. The fields are full endpoints, and the login one builds a query string with Codificar, so a pass-through function touches the least. Empty-body or null handling in deserialization stays as it is. A test should check that Conf.Url leaves an unchanged address working for this page and the others, and that query strings such as the encoded login parameters survive intact.